canFire in SinkPathFinder gives the wrong answer: it reports a reaction as able to fire exactly when one of its reactants is short. The file also does not build. Sink detection and random choice of a fireable reaction need the right answer to be usable.

Right now canFire returns ListModule.Exists2 over ReactantShortage, pairing each reactant amount with the count at the same position. That is true when some reactant is short, which is the meaning of "cannot fire". The fix is to negate that result. I keep the existing ReactantShortage predicate and do not write a second "has enough" predicate, so the shortage rule lives in one place. The comment about exists2 throwing on a length mismatch still holds. The CannotFire closure stores the state but has no Invoke. I give it one that returns the negation of canFire(this.state, rxn). Its users, probably sink and drawRandomValid, then see the corrected meaning. The usings for Reactions and Components have to become using static, because both are static module classes and not namespaces.

Tests should use a small network, "A + A -> B" then "B -> A". Reaction 0 with one A must not fire, while two, three or a Big count must fire. That assumes ReactantShortage never treats Big as short, which I still need to check. The state (1,0) should count as a sink and (1,1) should not. From (1,1), drawRandomValid should only ever return reaction 1.